The start-up and settings tests are unreliable. Several of them write to the shipped user database: they switch the language, change the theme and save font rows, each inside a transaction that is later rolled back. Other tests read and write the same database files and the data/ folder, sometimes at the same moment, so runs can block on each other or see each other's changes. I want the suite to leave the shipped files untouched and to give the same result on every run. The remaining start test should still check the saved settings and the culture they set.

Three of the tests in this class go through a helper, InRolledBackTransaction. It opens a SqliteDContextServiceUser, begins a transaction that is never committed, runs the body, and restores LocalizeDictionary.Instance.Culture in a finally. Two of the tests write through that context. LanguageSwitch_SavedRow_IsWhatTheNextStartReads updates the LangName row the way FooterUC does. ThemeAndFontRows_SavedByFontSection_AreReadBackAtStart updates ThemeName, IsDark and the per-language font rows the way FontSectionUC.UpdateSettingDB does. Both call SaveChanges and then reread through LoadSettingApp. The transaction's disposal is all that rolls those writes back.

The rollback does keep the data correct in the end, but that is not enough. While the transaction is open, a SQLite file with pending writes is locked, and the file here is the shipped one. Anything else that touches it at the same time can block or fail. That includes other test classes outside the "db" collection and the file-service tests that work in data/. The [Collection("db")] attribute only serialises the classes that carry it. A crash or an aborted run in the middle of a test also leaves recovery to SQLite's journal on a file the application depends on. The writes are the risk, not the reads.

One option is to point the user context at a temporary copy of the database. That would keep the write tests. Whether SqliteDContextServiceUser can be redirected at all still needs a look, though, and it would also mean changing the production context. The two write tests are also not very valuable. FooterUC and FontSectionUC derive from WPF types, so each test copies their save loop by hand rather than calling it. What they really check is that a hand-written update can be read back. So I am dropping those two tests and the transaction helper, and keeping the read-only start test.

Start_ReadsSavedSettings_AndSetsTheirCulture now builds a context and reads through LoadSettingApp with no transaction, because it writes nothing. It still has to restore the culture, since LoadSettingApp sets it from the saved language and other tests read CurrentUICulture. I keep that save-and-restore as a plain try/finally inside the test. The assertions stay the same: language "ar" with id "1", theme "mekkahcolor" with IsDark "False", and CurrentUICulture "ar". I am trimming the comment about Properties.Resources to the part about which culture it looks up with. The enum test, which checks the languages table's ids against the Languages enum and that "fr" throws, is untouched.

Removing the tests does not fully solve the problem of sharing files. Other classes still read the seeded rows and the data/ folder in parallel. So I am also turning off test parallelization for the whole assembly with CollectionBehavior, with a comment explaining that the tests share the shipped database files and data/. This costs some run time, but it is the only switch that covers tests outside the db collection as well. Near the top, the class summary should only mention start-up, UI language and the FileService. The using for MelroBex.Sqlite.DataModel is probably only there for the settings list type, so it can go.

What the remaining tests should pin down: a fresh start reads the seeded settings as they ship, with Arabic, mekkahcolor and light mode. The culture must be restored afterwards even if an assertion fails. No test may leave a write lock or a changed row in the shipped database. A suite run followed by a second run should give identical results.